The gesture-recognition code has two confusing names. The constant that caps how elongated a "squarish" bounding box may be is misspelled as "RATION", and the documentation repeats the typo. In both rotation-gesture checks, the intermediate start-to-end angle in radians is held in a variable called `Look`, which says nothing about what it holds. I'd like these names to say what they mean, with the documentation matching, so the classification code is easier to read and maintain. Gesture classification must behave exactly as it does now.

`FitsInSquarishRectangle` finds the min and max X and Y of the mouse track. It rejects the box when either side divided by the other exceeds a private constant set to 2f. The doc comment above the method describes this and says the division truncates, so a 29 by 10 box gives 2 and still fits. The constant is named `SQUARISH_RATION`, which is a misspelling of "ratio". Next to it sits `LINE_LONG_BY_SHORT_RATIO`, spelled correctly, so the typo stands out and makes searching for the ratio constants unreliable.

The two rotation checks each compute `2 * Math.PI - Math.Acos(DotProduct)` into a local named `Look`. They then convert it to degrees as `StartEndRotationAngle` and compare that against `MIN_ROTATION_GESTURE_ANGLE`. `Look` hides the fact that it is the same quantity as the degree value, only in radians. I'll name it `StartEndRotationRadians` so it pairs with `StartEndRotationAngle` and the conversion reads as a unit change. I'm keeping the separate radians variable rather than folding the expression into one line. The two-step form keeps the existing comment about the 360-minus-angle convention readable, and it leaves both methods looking alike.

This is purely a rename. The constant is private, so every use is in this class: its declaration, the two comparisons in the squarish check, and the doc comment, which has to change too or it will point at a name that no longer exists. The locals are scoped to their methods, so nothing outside them is touched. I'm deliberately not changing any arithmetic, threshold, division behaviour or comparison operator. Mixing a logic change into a rename would make both harder to review.

Tests should show that classification is unchanged. A 29 by 10 track should still fit the squarish rectangle, and a clearly elongated one should still be rejected. Zero-width and zero-height tracks should still skip the ratio test through the existing `!= 0` guards. The rotation checks should give the same accept or reject results as now for the same tracks. Whatever existing gesture tests there are should pass without edits.